The MemoryPack formatter wrapper for the camera impulse action's data type does not compile. Its import line brings in `Beyond.Gameplay.Core.CameraImpulseAction` as if it were a namespace, and every property setter writes to a target field whose name does not exist on the wrapped instance. As a result, bone node, follow target, impulse definition, mount point, position offset, 2D shake, release-on-end and target settings cannot be deserialized into the action data. The wrapper should build, and each setter should store its value in the field it is meant to fill.

Right now the file opens with a plain `using Beyond.Gameplay.Core.CameraImpulseAction;`. From the wrapper's own name, `CameraImpulseAction` looks like a type, with the data type nested inside it, rather than a namespace. A plain using directive cannot name a type, so the compiler rejects that line. The setters are broken as well. Each one assigns to a member such as `__boneNode__`, `__followTarget__`, `___impulseDefinitionData____` or `__realCameraShake2D__`, and none of those fields exist on `__instance`.

To fix the import I will use `using static` on the same name. That brings the nested types into scope and leaves the rest of the file as it is. Fully qualifying every reference to the nested type would also work, but it would touch many more places for no benefit. I also need to confirm there is no namespace called `CameraImpulseAction` that the old line could have meant.

For the setters, each target field needs its real name on the data type, and the names do not follow one rule. Some have a leading underscore: `_boneNode`, `_followTarget`, `_impulseDefinitionData`, `_mountPoint`, `_positionOffset`. Others do not: `realCameraShake2D`, `releaseWhenActionEnds`, `targetSettings`. So I can't strip underscores mechanically. I have to check each field against the type's declaration. The comment about impulse definition data warns that the field name differs from the property name, which is exactly why a by-name lookup would fail here. Each assignment has to be written out explicitly.

Some behaviour must stay the same. The bone node setter's comment says a null name is stored without any check, and I'll keep that as a direct assignment. The setters will still be write-only, and the address attributes will not change. The sibling wrapper for `ListGetIndexBackward` has the same problem with `list` and `number` where the fields are `_list` and `_number`. Another file drops an unused `Beyond.Gameplay.Localization` import. The other generated wrappers should probably be checked for the same mismatches. Only the full build will tell me how many remain.

The first check is simply that the project compiles. After that, a MemoryPack round-trip test on a populated camera impulse action data object should set all eight values to distinct non-default values, serialize them, deserialize them and compare each field. That proves every setter writes to its own field, not just to some field. The test should cover the underscore and non-underscore fields alike, include a null bone node name, and run the same round trip for the list-index action's `_list` and `_number`.